The item detail control no longer builds against the current X9SQL library and the page code that hosts it. The library has renamed its criteria type, many item detail fields, and several status, item type, audit and query-row values, and the return-mode settings moved. Callers also now page through items by business day and item category, and need to know whether saving an item succeeded. The control should compile against the updated API, keep showing, saving and advancing items as before, and fit how its callers now use it.

Right now the control queries item details with ItemDetailCriteriaP and EFieldOrder.And, asks for fields like X9ItemID, ReturnID, CreditID, Amount and a long PayingBank* set, filters with EQueryRows.ExceptHistory, and audits with EAuditType.ItemDetail and EAuditType.Information. It checks X9Settings.Item25ReturnMode and Globals.EnableReturns() for return handling, and compares against EItemType.Originating, EItemType.Forward, EItemStatus.MarkedForReturned, ReturnApprovalNeeded and Suspect. It is also wrapped in the X9ImageClearing namespace. None of this lines up with the library and surrounding pages any more, which use ItemDetailCriteria with EFieldOrder.NoOrder, fields such as ItemID, ReturnItemID, CreditItemID, ItemAmount, RoutingNum, OnUs, AuxOnUs and EPC, and audit types like General and Navigation, the same ones the business queue and browse controls now use.

So the core of the work is a straight mapping onto the new names in LoadItemInfo, LoadReturnInfo, ShowMessage, the status display and AcceptChanges. Where the old API had separate fields for the customer's and the paying bank's routing, check digit, EPC and on-us values, the new enum collapses them, so the field lists end up naming RoutingNum, CheckDigit, EPC, OnUs, CLID, BundleID and VendorIdentifier more than once. Whether GetItemDetailP tolerates repeated fields still needs a look; I would rather keep list order parallel to the old one and trim later than guess at the mapping. Originating and Forward both become EItemType.ForwardItem, which means the forward-view argument to GetItemDetailP is now true for the items that also get the extra return reason, addendum and file ID fields; that is worth confirming against the detail view's bindings. The setting names also shuffle: the print-button and save checks read X9Settings.X9Returns_InForwards_OutReturns, while the return panel visibility reads Globals.Item25ReturnMode.

The namespace wrapper goes, since the other controls in the site live in the global namespace and the .ascx Inherits attribute probably needs to agree; that markup still needs checking.

Callers have changed shape too. Some call DisplayItem with just an identifier, so I want a two-argument form with a default null status that forwards to the full one with duplicatesOnly false, rather than making every caller pass flags it does not care about. AcceptChanges returns bool: the result of UpdateItemAll2 when it saves, true when there is nothing to save outside return mode or for non-forward items, and false when an exception is caught and reported through ShowMessage. Its summary comment should describe the mode by its new name. NextItem takes day, itemCategoryID and saved, and passes day and item category into ReviewCriteria alongside FileID and DuplicatesOnly. Its reservation value becomes EReservation.NoRequirement, and its status filter drops out for EItemStatus.Verify instead of Suspect; the summary above NextItem still talks about BlankOrMe, so that text needs revisiting so it does not describe behaviour the code no longer has. How saved should be used still needs deciding.

Edge cases: when no ID is present in view state, long.Parse still throws and AcceptChanges must report false rather than propagate. When itemDetails is empty in LoadReturnInfo the existing Count check still guards it. The switch to EQueryRows.All widens the rows considered, so Top = 1 matters more.

Tests should pin down that AcceptChanges returns false on a parse failure and true when the mode is off, that NextItem forwards day and category into the review criteria, that the marked-for-return flag renders "1" only for MarkedForReturn, and that the one-argument DisplayItem behaves like the full call with null status and no duplicates filter.